On the customer site search screen, the extra field in each result row (distance, tags or serials) does not follow the search type the user picks in the spinner. Checkable result rows also do not carry their list position, so a row tap cannot be tied back to the right entry.

The adapter finds its spinner through the hosting activity by id. It shows distance at position 3, tags at 1 and serials at 2, and hides the field for any other position. The id it looks up, adhoc_customer_site_search_drop_down_list, probably does not match the spinner the search screen's layout actually uses. The screen's type selector is probably spinnerTypeSelection, and its layout still needs a look to confirm. With the wrong id the lookup does not find the screen's spinner, so the position mapping never reflects what the user chose. I'll point the lookup at the right id rather than add a second spinner id, because the adapter is already meant to work only inside that one screen.

Separately, each CheckableLinearLayout goes into childCheckableViews with no link to its row. I'll tag it with its position under customer_content_parent_position, the same way the sibling adapter tags its views with tag_recordId. Views get recycled, so the tag has to be set each time the view is drawn, not only once when it is created. Whatever reads this tag as a boxed int still needs checking. Tests should cover every spinner position, including the fallback that hides the field, and confirm each row's tag still matches its current position after scrolling.